The network layer no longer builds. This file still uses the old NetEvent.type member names: updateTempBoxMap, the failedXxxCtrl family, MoveSuccess and HisContinueSuccess. It also refers to the start packet and the last-defrost-time item by names that no longer resolve to the intended types. The other network files already use the current event names. This file needs to compile again, and it must raise the same events as before: temp-box map updates, temp-box/water/pressure control failures, move success and history-continue success. The packets it sends for each command must also stay the same.

Today this file builds its outgoing packets through a file-level alias, CmdStart83, which stands for BTSCS.PacketProto. It uses that alias for the temp-map request, the TFTP server setting, the last-defrost-time query and external device control. For events it calls SendMsgToParent, or fills ev.MsgType, with lower-camel or run-together names such as updateTempBoxMap, failedTempBoxCtrl, failedWaterCtrl, failedPressureCtrl, MoveSuccess and HisContinueSuccess. Elsewhere in the project the NetEvent.type members are spelled differently. The device-info code now raises UpdateChlMap, DevInfo, OnDevInfoPlus and Move_Failed. So the names in this file probably no longer exist on the enum, and the file fails to compile.

The alias is a separate problem. A start-command family in the Network namespace now covers the 76 protocol, and its derived classes run up through 83, so there is probably a real Network.CmdStart83 type. Inside namespace Network, C# finds a member of the namespace before a using alias declared at the compilation-unit level. The name CmdStart83 would then bind to the start command class rather than to PacketProto. The constructors here pass a ushort command type and a default protobuf instance, and they cast startPack.Proto, so that binding would either fail to compile or point at the wrong type entirely. I could rename the alias to something unique, but it buys little. Writing BTSCS.PacketProto in full makes it clear at each use what is being sent. I'm dropping the alias and qualifying every construction.

TZwjLastDfTime in the last-defrost-time loop is in the same position. I'll qualify it as SELNEVEX.TZwjLastDfTime. It probably either isn't imported here or has become ambiguous with a same-named type that another using brings in. Qualifying it pins the protobuf item type no matter which of those it is. The builder usage around it stays as it is: DevType, DevID, a zero time in the request, and adding each item to the ProtocLastRecDf builder.

For the events, I'll map each old name to the current member and change nothing else. updateTempBoxMap becomes UpdateTempBoxMap. failedTempBoxCtrl, failedWaterCtrl and failedPressureCtrl become TempBoxCtrlFailed, WaterCtrlFailed and PressureCtrlFailed. MoveSuccess becomes Move_Success in all four move-result handlers. HisContinueSuccess becomes HisContinue_Success in both history-continue handlers. The conditions around these calls stay exactly as they are: the bCompare-or-non-empty-map check before the temp-box map update, and the OtherDevType branches that pick which failure event to send. I have to be careful that every one of the four move paths and both continue paths gets the same new member. If one is missed, the compiler catches it. If one is mapped to the wrong member, nothing catches it.

Other files in the project may still use the old event names or the alias, and those need a look as well. The UI side that switches on NetEvent.type also needs to be checked so it handles the current names.

For tests, the build itself is the first gate. Beyond that, I'd check that each send path still constructs a BTSCS.PacketProto with the expected Cmd.CmdType and body type. I'd also check that a failed external-device response with each OtherDevType raises the matching failure event, carrying pk.Result. Finally, a successful move or history continue should deliver Move_Success or HisContinue_Success with the same DevID, UnitID, ChlID and Msg1 as before, and with BackupTask in Msg2 for the continue case.